After a profile is deleted and the deletion is confirmed, the profile list and the main menu do not show that the first player is now current. The checkbox on the P1 row and the user name in the main menu must both reflect the current player, so the screen agrees with what is stored.

When the user confirms deletion in the profile window, the accept handler deletes the user and calls BaseBootManager.tryToChangePlayer(0). It then sets mySelectedPlayerIndex to 0 and destroys the confirmation. The list is only rebuilt by the closed delegate, which is set to initialize. destroy() probably does not fire that delegate, so after an accepted deletion the rows are never rebuilt. The selection checkbox then stays on a stale row. Cancel goes through the normal close path, so the delegate does rebuild the list there. The fix is to call initialize() directly in the accept handler in place of the manual index reset, and to leave the closed delegate in place for cancel. I also rewrite the comments to explain why there are two paths.

The existing test already checks the user count, the row count, and that P2 is gone. I extend it to assert that GetCurrentUserName() is "P1", that the row whose IsSelectedCheckbox is active shows "P1", and that the main menu's "userName" text reads "P1". The main menu check probably depends on tryToChangePlayer updating it, and I still need to confirm that it does.